When the GC2030 driver is initialized a second time (for example after reconfiguration), it calls Exit() but keeps holding its single-instance named mutexes. The re-initialization then fails, or wrongly reports another instance, because the names are still taken by this same driver. Re-initializing should succeed cleanly.

On entry to initialization, if the driver is already initialized, the code logs "Already initialized. Do Exit() at first." and calls _unifiedGCDevice.Exit(). It then goes on to GetInstrumentName(_ddk), and probably tries again to claim the named mutexes that guard against a second instance. But _oneInstanceControlMutex and _oneInstanceControlMutex_DualLine still hold the names from the first pass. The re-claim therefore probably sees them as owned and treats this instance as a duplicate. That needs confirming against the claiming code further down.

My fix is to close and null both mutexes right after Exit(), inside the already-initialized branch, with a null check on each, since the dual-line mutex is probably only created in the dual-line setup. Nulling them also stops a later close from touching a disposed handle. I still need to check whether the normal teardown path already releases them elsewhere, so they are not closed twice. A test should run initialize twice in a row in both single-line and dual-line setups, expect the second call to succeed, and then check that a truly separate second instance is still refused.